Some local variable names in the mission code say something other than what the variables hold. That makes the code harder to read and easy to misread when changing it. In the spawn-position helpers, a value called "bias" is really the distance from the player, picked at random for each call. A query called "gangTurves" actually yields the turves of other gangs. Similar mismatches exist elsewhere in the missions and logic code. The names should describe what each value means, and behaviour should stay exactly as it is.

In both position-finding routines, a uniform random number is raised to the power alpha. The result is scaled into the range 400 to 1000 and passed to Player.Position.Around each attempt. The existing comment already says the distance is fixed per call and only the direction changes, yet the variable is named bias. That suggests a weighting factor rather than a radius. In the turf routine, the lazy query over Main.Turves keeps turves whose Gang differs from the given gang, so these are rival turves. Calling it gangTurves reads as the gang's own territory, which inverts the meaning at the isInGangTurf assignment. Naming the variable distance and the query rivalTurves makes the code agree with its comments and its lambda parameter enemyTurf.

I am renaming rather than restructuring. For example, I could pull the shared distance roll into a helper, since the two routines duplicate it. But that changes structure and is a separate decision. This pass should be a pure rename with no semantic risk. I am leaving isInGangTurf alone. It is set from the rival-turf check, so a later look at whether its name is accurate is warranted, but changing it belongs in a separate pass.

The same kind of mismatch probably exists in the sibling files: a "targeting or shooting" flag that only checks aiming, an "active drop" flag that tests for unaccepted drops, and a dealer list whose name hides that these are the player's dealers. Those get matching renames. Because these are locals, nothing outside each method should reference them. A build is the main check. Behaviour tests are unchanged, and any existing tests should pass as-is.